The constants `KVPR_SUBFILE_PARENTINDEX` and `KVPR_SUBFILE_TYPE` are wrapped in `unchecked` integer casts that add nothing. They make plain negative values look like overflow workarounds. The declarations should be written plainly, with the exact same values, so the constants block reads consistently.

Right now `KVPR_SUBFILE_PARENTINDEX` and `KVPR_SUBFILE_TYPE` are declared as `unchecked((int)(-2147483647))` and `unchecked((int)(-2147483646))`. Both literals already fit in an `int`, since they sit just above the minimum value. The cast converts an `int` to itself and the `unchecked` context never applies. A reader could still think these values wrap around or depend on overflow semantics. The neighbouring constants are plain literals, and the same cleanup of redundant casts is going on across the project: `(System.Object) this`, `(long)` casts on flags, and `Substring` arguments that subtract zero. So I write the two values as bare negative literals instead of keeping the wrapper or switching to hex forms.

The only real risk is a changed value, and the compiler fixes these at compile time. A test should assert that the two constants still equal -2147483647 and -2147483646. Callers that pass them through as property identifiers should see no difference.